CheckPointComponent has confusing naming and an unneeded cast. The backing field behind HeroType is called _player, which is easy to mix up with the player component it also keeps. The generic FindComponent result is cast again for no reason. Clean these up without changing behaviour.

In CheckPointComponent the HeroType property is stored in a field called _player. _onEnter tests theirObject against it, and the same class also has _playerComp, which holds the gp_PlayerComponent found on _gp_container. Reading `TestObjectType(_player)` next to `_playerComp` suggests an object rather than an object type. I'll rename the field to _heroType so it matches its public property, and update the getter, setter and the check in _onEnter. The field is private, so nothing outside the class should depend on its name. Scene data probably binds to the HeroType property, which keeps its name.

In _OnRegister, `FindComponent<gp_PlayerComponent>()` is generic and probably already returns gp_PlayerComponent, so the trailing `as gp_PlayerComponent` adds nothing. I'll drop it, as is also being done for BossCountComponent in the boss component. Behaviour should not change: it still needs a valid GamePlayContainer set before registration. There is no new logic to test, only a build check and a quick checkpoint trigger in play.